The number-entry dialogs name their parsed value `ed`, which tells a reader nothing. Both the real-number check and the integer check use that name for the value they test against the range, sign and zero rules and then hand back as the result. I want the variable renamed in both places to something that says it is the parsed number. Validation behaviour, messages and the returned text should stay exactly as they are.

In the real-number validation, the text in `_cval` has its commas replaced with dots. It is then parsed with `double.TryParse` under the invariant culture into `ed`. A failed parse leaves `ed` at 0, so empty or unreadable text is judged as zero. The value must pass the range rule (skipped when `_noRange`), the sign rule and the zero rule. If it passes, `Result` becomes `ed.ToString()` and `cmd_ok` is enabled. The integer counterpart works the same way, except that a failed `int.TryParse` rejects the input. It calls `Accept(ed.ToString())`. The name `ed` is unclear in both places, and it reads badly next to the underscore-prefixed fields such as `_cval`, `_verr`, `_MinValue` and `_MaxValue`.

I am choosing `_number` to match that underscore style and to say plainly what the variable holds. Every use has to change together: the declaration, the `out` argument, each comparison in the condition, the `ToString` call, and the comments that mention `ed`. That way no comment describes a name that no longer exists. I am leaving the conditions as they are, including the redundant `!_CanNegative &&` and `!_CanZero &&` guards in the real version, so that this stays a pure rename. A quick check should still show the same outcomes: empty text counts as zero for reals but is rejected for integers, boundary values at `_MinValue` and `_MaxValue` are accepted, and the formatted result is unchanged.